Several event handlers in this window use throwaway local names that tell a reader nothing. In the two program-list mouse-up handlers, the ListBox that raised the event is called "work" and the item under the pointer is called "s". In the Help button handler, the new Help window is called "test", which reads like leftover debugging code. The same kind of naming shows up elsewhere in the project. These locals should get names that say what they hold. Behaviour must stay exactly the same. The point is to make the handlers easier to read and safer to maintain.

lstPrograms_MouseUp and lstOrgPrograms_MouseUp follow the same pattern. Each casts sender to a ListBox and gets the click position relative to it. Each passes both to GetObjectDataFromPoint. If the result is not null, each reads ProgSubGroup and FileLocation from it as a DataRowView. The names get in the way of this flow. "work" sits right next to a separate string local called workPath, so a reader can easily think they are related. "s" gives no hint that it holds the row data, and the handlers use it more than once in the DataRowView casts. btnHelp_Click builds a Help window, sets its owner, size, taskbar flag and startup location, then shows it, and all of that goes through a variable called "test".

I plan plain, consistent renames. The ListBox becomes listBox, the picked item becomes data, and the window becomes newWindow. These names match what I am using for the same roles in the other handlers I am tidying, such as the drag-source handler, which already calls the picked item data. That keeps the project consistent. I also considered folding the two near-identical mouse-up handlers into one shared helper, since the code clearly invites it. I am not doing that here. It would mix a structural change into what should be a rename that can be checked by eye, and the two handlers put the sub-group into differently named locals, subGroupNow and org. Whatever differs after the parts shown would need a careful look before merging them. Changing "s as DataRowView" to a pattern match or a direct cast would also change behaviour when the item is not a DataRowView, so I am leaving the "as" casts alone.

Every use of each renamed variable in its method has to change. That covers the GetPosition call, the GetObjectDataFromPoint arguments, the null check, both Row lookups in each handler, and all seven lines that touch the Help window. The new names must not clash with existing locals in those methods. listBox, data and newWindow don't appear to be used already, though I should confirm that across the full bodies of both mouse-up handlers, including the parts not covered here. Nothing public changes, so no callers or XAML bindings should be affected. The event handler names stay the same.

No new tests are needed, because nothing observable should change. A build and a quick manual check would confirm it. Clicking an item in either list should still update its ranking and run the program, and the Help window should still open centred on its owner at 350 by 350 without showing in the taskbar.